One weighted-selector test rebuilds its scenario halfway through by swapping the node's `childList` field directly and then setting one child's weight by hand. The second scenario should be built through the same `Weighted` helper as the rest of the test, so it does not depend on selector internals.

Right now the test creates a weighted selector with `Weighted(scene, new[] { 0, 5, 0 }, "ConditionDie", "AddHP1", "ConditionDie")` and runs it. To check a second arrangement, it assigns `node.childList = scene.Actions("ConditionRelive", "ConditionDie", "AddHP1")` and then sets `childList[1].weight = 5`. That reaches into the node's fields and skips whatever setup `Weighted` performs, which probably includes more than assigning weights. It is also fragile, since the node may cache state from its first run or compute weights at construction.

The simplest fix is to rebuild the node with `Weighted(scene, new[] { 0, 5, 0 }, "ConditionRelive", "ConditionDie", "AddHP1")`. Weight 5 stays on index 1, so the intended scenario does not change, and the expected "Success, AddHP1" stays the same. The later assertion with `new[] { 0, 0 }` already uses the helper and needs no change. I should still check whether other tests mutate `childList` directly in the same way.